When several gzip members are concatenated and a following member begins in the same write as the previous member's trailer, decompression goes wrong. Bytes after the trailer are lost, and the inflater is not ready for the next member. Every member should decompress in sequence, however the input is split across writes.

Today, once `WriteTrailer` reports a complete trailer, `Write` calls `InitStream` to reset the CRC, the size, the buffer and the flags. The comment says this supports members that follow "in later writes" only. Whatever sits in `rawData` past the 8 trailer bytes is the start of the next member, and it is discarded when the buffer is cleared. `InitStream` also leaves `inflater` alone. The inflater has just finished a deflate stream, so it probably cannot start the next member's data. I will call `inflater.Reset()` inside `InitStream`. Then I will compute `rawData.Length - 8` before the reset clears the buffer, and feed that tail back through `Write`.

Sending the tail through `Write` recursively reuses the header parsing and handles any number of members in a single buffer. A separate path would have to duplicate that parsing. I am assuming that the surplus bytes are exactly the last `rest` bytes of the current buffer, which holds if the trailer accumulation takes bytes from this write. This still needs a check when the trailer is split across writes. `Write` probably adds `count` to `totalWritten`, so I subtract `rest` first to avoid counting those bytes twice. Tests should cover two or three members in one buffer, a member boundary that falls inside a trailer split across writes, and a trailer that ends exactly at the buffer's end. Each test should check the output and `totalWritten`.